After a year is created in the years maintenance form, the main menu's year combo does not reliably select the new year. After the current year is deleted, it does not reliably select the latest remaining year. The menu should follow these events so the user keeps working in the intended year.

In MenuPral, the handlers for the maintenance form's ExerciciCreat, ExerciciEsborrat and ExerciciActualEsborrat events reload the company's years with actualitzaExercicisEmpresa. They then assign the result of getIdExercici(GV.GVNomExercici) or getIdMaxExercici() straight to CBSELExercicis.SelectedValue. The combo's values appear to be Long, since the existing test compares them with CLng(id). The helpers probably return a different type, such as Integer or Object. A ComboBox matches SelectedValue by Equals, and a boxed Integer is not equal to a boxed Long, so the assignment probably matches nothing and the selection does not move.

I will wrap the value in CLng at each of the three assignments rather than change the helpers' return types, because other callers may depend on those types. When no name matches, getIdExercici yields 0, which still selects nothing. The test will set GV.GVNomExercici to "9010A" and invoke the creat handler, then assert that the combo holds 9010A's id. It will then invoke the current-year-deleted handler and assert that the combo falls back to the id it held before.